The dashboard's year-of-manufacture breakdown leaves out monitors whose year of manufacture is unset, so the bucket totals don't match the monitor count. Those monitors should count under "Others". The feature entries built for a monitor should also carry the feature's type, so clients can tell features apart.

In the YearOfManufacturers region, a monitor counts toward YearOfManufacture.Others only when YoM is non-null and its year is before DateTime.Now.AddYears(-9).Year. A monitor with a null YoM fails that test, and it probably falls through the later year checks too, so it lands in no bucket. I'll change the condition to "YoM is null OR year is older than that cutoff". Short-circuiting means Convert.ToInt32 never runs on the null case. Before that, I need to check that the later branches are else-ifs on this one. If they are, a null YoM can't reach them, and any branch that assumes a value won't see one. A test should cover a null YoM, a year just past the cutoff and a recent year, and check that every bucket sums to the monitor count.

Separately, where the feature DTO is built from monitorFeature.Feature, I'll copy Feature.FeatureType next to FeatureEnum and FeatureName. The DTO probably needs that property added, and the client should be checked to see whether it expects the value.